Raid P2P messages (status updates, skill use and raid-monster kills) are written with sub-command values from one enum but dispatched on arrival against a different enum. Nothing ties the two together, so a raid packet can land in the wrong branch or be dropped without any error. Sender and receiver should share one definition, with names that clearly mark these sub-commands as raid-specific.

The receiver reads the sender's user key and looks up its RaidPartyInfo, which may be null and is still passed to listeners. It then compares packetType with BattleP2PPacketType.Status, UseSkill and KilledRaidMonster and broadcasts OnRecvPacketRaidStatus, OnRecvPacketRaidUseSkill or OnRecvPacketKilledRaidMonster. The send helpers, however, write the inner sub-command from PlayBattleP2PPacket.ECommandType. Whether those integers match BattleP2PPacketType depends on how each enum is declared, which I still need to check. Either way the contract depends on two separate lists staying aligned. I could keep the nested ECommandType and cast to it on receipt, but that still leaves two lists. Instead I'll have both sides use BattleP2PPacketType, with raid-prefixed members, so a raid sub-command can't be confused with other battle sub-commands in the same enum.

The enum declaration has to gain or rename these members. Any other code using the old names needs updating. The sender file now aliases ECommandType to Protocol.Packet for the outer command, so the bare name there does not mean the nested enum. The payload read order in each branch doesn't change. A test should send each of the three raid helpers through the receiver and check that the matching Messenger event fires with the written values, including when the user key isn't in the local party. It should also check that the three raid values are distinct.